When the local preferences row already exists but has no terminal id yet, for example one left by the login window, the initial handshake should give that row a terminal id. Today it adds a second row instead. The terminal id should stay stable across handshakes, and settings already saved should be kept.

Right now the startup code treats a missing preferences row and a row whose TerminalId is Guid.Empty the same way. In both cases it builds a fresh LocalPreferences with a new Guid and calls LocalDatabaseService.Add. If something else, such as the login window storing a Username, has already written a row, the handshake leaves that row untouched and inserts another. FindFirst probably keeps returning the original row with the empty id. So each handshake probably mints and stores a new terminal, and anything kept on the existing row is split away from the terminal id.

I keep the insert for the null case only. When the row exists but TerminalId is empty, I assign a new Guid to that same object and call Update, so its other fields survive. A row that already has a non-empty TerminalId goes through untouched. The existing handshake test should seed a row with only an Id and a Username before the first handshake. It should then check that two handshakes leave the same TerminalId on the first row.